When a resource is written to XML, its file size is stored rounded if it is larger than about 16 MB (16777216 bytes), because it goes through a float. The size attribute should record the exact byte count. Readers of the XML depend on it for large files.

CreateOneNode builds an array of NodeParam entries for a resource. The long fields are cast to float? so they match a NodeParam overload. The comment above the array already warns that a float keeps only about seven significant digits, so any value above 16777216 may be written rounded. For the size field that means large files get a wrong byte count in the XML. res.size is probably the main field that realistically goes past that limit.

Adding a long overload to NodeParam would be a broader change. Instead I pass res.size.ToString() and use the existing string overload, which the filename and format fields already use. That writes the exact digits. I still need to check two things. First, that a nullable long prints as an empty string and not as something else. Second, that whatever parses the size attribute accepts the plain integer form and not a float form like "1.6E+07". The other long fields still go through the float cast, so I'll update the comment to say "the other long fields". A test should write a resource with a size above 16777216, for example 16777217, and assert that the attribute text matches exactly.